The spa scene's code that saves and restores the character's face, eyelash and eye-color morph values uses fixed loop counts of 18 and 4. Those counts are separate from the arrays that actually hold the values. If an array's size is ever changed, the loops either skip morph channels or run past the end of the array and throw. Saving and restoring should cover exactly the channels each stored array holds, so the morph data can be resized without breaking this scene.

In the restore path, the scene gets the MegaMorph on the dressed "eyelash" and "eyecolor" renderers and calls SetPercent for indices 0 through 3 from mEyelashMegaMorphs and mEyeColorMegaMorphs. In the capture path it does the reverse with GetPercent: 18 face channels into mMegaMorphs, and 4 each into the eyelash and eye-color arrays. Every count is a literal that happens to match the array sizes today. I am assuming those sizes are set wherever the fields are allocated, and that still needs a look.

The fix is to bound each loop by the Length of the array it reads or writes. The arrays are what persist the values, so their size is the natural limit, and this can never index out of range on our side. I could have pulled the counts into named constants, but that would still keep two sources of truth. I could also have bounded by the MegaMorph's own channel count, but a morph with more channels than the array would then overflow the array.

One edge case stays open. If a mesh's MegaMorph has fewer channels than the array, GetPercent or SetPercent gets an index the morph doesn't have. I should check what MegaMorph does with out-of-range channels. The face restore loop sits above the eyelash section and should get the same treatment if it also uses a literal. A test should save, change and restore the morphs, then assert that every channel in each array round-trips and that no out-of-range error occurs.